The special stage tests build parts of the game's scenes and popups themselves before they run. They register their own scene roots for the Brown and Sally special stages, tune the Sally rail, and wire the Brown slot reels. They also attach or fetch scripts on popups and the slot hole, number the gift buttons, and make the lobby's stage gates by hand. So the tests check a world they assembled, not the one the game opens, and every new test has to repeat this. The scenes and popups should arrive already complete, and the tests should only drive them as a player would.

Today SpecialStageTests carries two nested MonoBehaviours, BrownStageArt and SallyStageArt. StartBrownStage and the Sally start helper register them as extra roots through EngineHost.RegisterScene before StageStart.Load. BrownStageArt finds BrownSpeicalSlotMachine, deactivates it, and fetches the gauge and three reels. It pushes the reels into BaseSlotMachine's private slotReels field by reflection, then reactivates the machine. SallyStageArt adds the monster scripts to each level's Monster and BossMonster prefab and to MonsterSally, then sets the rail's speed, its ends and the regen position. Elsewhere the tests make small repairs: DropIntoTheSlotHole adds a CoinColliderBasketChecker to SlotHole if none is there, and the Sally gift loop sets each button's UserObject.IntegerValue. Several tests also call GetComponent on the BrownContest and StoryAlbum popups and throw the result away. That probably exists only so the script is present before the first frame.

The trouble is that this knowledge belongs to the scenes and prefabs, not to any one test. The shared layout code already has empty hooks for it: RegisterSpecialStagePrefabs, BrownSpecialStage and SallySpecialStage. I mean to fill them. The layout will hold the slot machine and its reels, give SlotHole its checker, tune the rail and regen, and also hold the Sally tutorial's start button. Prefab registrations will cover the monsters, the contest and story album popups, the gift exchange with all six buttons numbered and its dialog transitions, and the collection. With that in place the test file loses the two art classes, the RegisterScene calls and the throwaway GetComponent lines. DropIntoTheSlotHole can then just send OnTriggerEnter to SlotHole, because the checker will already be there.

I could have kept the art classes and only moved them to a helper, but they would still run as injected roots and depend on disable/enable ordering. Setting things up where the layout builds the scene keeps one source of truth for every test that opens these scenes.

Click changes too. It looks up a standalone GameLobbyButtonMessageHandler object today. The handler should instead be reached where the lobby keeps it, at Scripts/LobbyButtonMessageHandler under GameLobby, and sent the message there. I should confirm that path in the lobby layout.

The event-mark test creates NormalStageGate boards itself by finding "Gate <id>" and calling Make. I will instead click OnClickSocial so the gate selector builds the gates as the stage select page opens. Then I wait up to five seconds for the U_GamePanel grid to become active, and pick each gate as the child whose name ends in "." plus the game id. One edge case: the game's statics carry over from test to test, and GameLobbyButton.sceneSocialMode would otherwise make the next lobby open on the stage page. So the test must click OnClickFriendList at the end and wait until that flag is false. The existing title and background assertions for the event marks stay as they are.

What the tests should pin down afterwards is that they pass with no per-test scaffolding. The Brown stage's coin drop into the hole should reach the slot machine. The contest popup's coin entry should show its active sprite. The story album should show its play state. The Sally gift picks should map to the right board positions through the numbered buttons. The event marks should show their expected text on gates the lobby made itself.